The monitoring agent's DataPower helper can hang when the external process it launches writes a lot to standard error. The child blocks and the agent waits forever. Both streams should be drained without deadlock, and error text should still follow the normal output.

Right now the code reads proc.StandardOutput to end of stream and only then reads proc.StandardError, appending both to output. If the child fills the stderr pipe buffer before it closes stdout, it blocks on the write. We are meanwhile blocked waiting for stdout's EndOfStream, so neither side progresses. The earlier Sleep(500) doesn't help with this. I'll drain stderr on a separate Task.Run that builds its own string, keep reading stdout on the current thread, then append errorTask.Result once stdout ends.

I'm choosing this over interleaving via OutputDataReceived/ErrorDataReceived because it keeps the existing ordering guarantee: all error text after normal output. The task accumulates into a local string, not into output, so there is no shared mutation across threads. Waiting on Result also rethrows any read failure, wrapped in an AggregateException. proc.WaitForExit() still comes after both streams are fully read. A test should have a child write large amounts to stderr before any stdout, confirm the call returns, and check that stderr content comes after stdout content.